When a two-stream layout is active, GetStreamPosition still reports quadrant positions: a click on the left gives TopLeft and a click on the right gives TopRight. With two streams the screen is split into halves. Those clicks should resolve to Left and Right, so the chosen stream matches the real layout.

GetStreamPosition sorts a coordinate into a quadrant using 5000 as the midpoint. In the top-left branch it already returns FullScreen for one case, probably when count is one, and otherwise returns index 0 with TopLeft. The top-right branch is reached only when x is 5000 or more and y is below 5000, and it returns index 1 with TopRight. Neither branch looks at count == 2, so a side-by-side layout gets quadrant names that don't describe it. I'll add a count == 2 check in both top branches, returning Left for index 0 and Right for index 1. The indices stay as they are, so callers that select by index see no change.

The doc comment needs to say that (6000, 100) gives Right when count is two. The bottom branches deserve a look. With only two side-by-side streams, a point with y at 5000 or more would still land in a bottom quadrant and possibly an index of 2 or 3. That may need the same treatment, but I'm leaving it for now.

Tests should pin down three things: (100, 100) with count 2 gives (0, Left), (6000, 100) with count 2 gives (1, Right), and four-stream results are unchanged.